TikTok Shop listings that are live never show as Active. The status mapping expects "LIVE", so products that TikTok reports as active stay stuck in another state. Live products should map to Active so listing state, and everything that depends on it, stays correct.

GetListingStatus trims and upper-cases the TikTok status string and maps it through a switch. "LIVE" goes to Active, and PENDING, FAILED and DELETED map to Submitted, Error and Removed. The status TikTok actually sends for a live product is "ACTIVATE", so that arm never matches. Active products fall through to whatever the remaining arms or the default produce. Because the input is already normalized, I only need to swap the literal to "ACTIVATE". Keeping "LIVE" as well would just hide a wrong assumption. A test should feed "activate" with odd casing and whitespace and expect Active, and the other mapped values should still resolve as before.

While I'm here, I'm giving SaveListingRowAsync a default of false for requeue. That matches the optional-parameter style now used on FailListingAsync, and the common call can drop the trailing false. Existing callers that pass the flag explicitly keep working. Other callers of the status mapping probably need a quick look too.